Several test classes each close the message boxes that code under test opens, and each does it differently. They use different timer intervals, spot the box differently and collect different details. ClosingMsgBox should share one consistent mechanism so the tests behave the same way and cannot hang or leak timers.

Today ClosingMsgBox starts its own 100 ms Timer. On each tick it looks for a form whose type name is "MessageBoxForm" and closes at most one such box before stopping the loop. Because seen is overwritten every time a box closes, it actually returns the last box's title, even though its comment says "first". The timer is stopped and disposed only after act returns normally, so an exception in act leaves it ticking. The other suites do the same job with a 200 or 300 ms timer and the msgbox_text field instead, and the Handlers module is gaining a shared Boxes helper that records every box in order.

I'll make ClosingMsgBox return the last title from Boxes. That keeps its effective result the same while taking on Boxes' detection by the msgbox_text field and its Using-scoped timer. The comment needs updating to say "last". With no box at all, LastOrDefault gives Nothing, as before. Boxes is a Friend module function, so it should be reachable here. A test should pin down that a handler opening two boxes yields the second title, and that one opening none yields Nothing.